The web-price and chat tests build their windows directly with `new`, then show them and poke them. Users never open these windows that way. The price window opens from the goods screen's price button through the menu launcher. The chat windows open from their menu entries. So the tests can pass while the real launch path is broken.

The tests should open each window the way the program does and check the same results. For the web price: row count, barcode (masked for non-admin users), name and tax. For chat: the two-user message exchange, and a refused chat when the server login is wrong.

Right now `WebPrices` sets `Mnu.GsWebBarcodeBar`, creates a `WebBarcodeFrm`, calls `Show`, invokes `WebBarcodeFrm_Activated` by reflection, and hands the grid back to the test. `Chat` creates two chat forms, one as 갑 and one as 을, in the same way. `Exchange` then asserts on both grids. None of this touches `Mnu.mnuWebBarcode_Run`, `Mnu.mnuMdoChat2_Run` or `Mnu.mnuMdoChat_Run`, which are the entry points the program uses. Whatever those launchers do before or around opening the form goes untested.

The launchers probably open the form modally, so calling one blocks until the window closes. I can't read the grid after the call returns, and I can't reach the form before the call. The hook is `Application.Idle`. I subscribe a handler and call the launcher. The handler looks up the form in `Application.OpenForms` by name and returns early until the form exists and is visible. Then it unsubscribes itself, calls `_Activated` as before, reads what it needs, and closes the form so the launcher returns. This way the tests drive the real launcher without changing production code to expose the form.

I don't assert inside the handler. An exception thrown there is raised inside the window's message loop, and it probably wouldn't surface as a clean test failure. So the handler only collects strings into an array, and the test asserts after the launcher returns. For the price window that array is the row count plus row 1's columns 1, 2 and 4. The three cases then become an equality on the array, an index-1 check for the masked `8801????` once `Com.GsUserID` is a non-admin user, and an index-0 check for `"0"` on the unknown barcode.

For chat, only 갑 can come from the menu, because the launcher opens one window. 을 is treated as another program's window. Inside the handler I switch `Com.GsUserName` to 을, create the second form directly, show it and activate it. The exchange runs only if `a` is not disposed and both windows are visible. It records what 을 sees at row 32 column 2, then 갑's rows 31 and 32 (name, name, text). Both windows are closed in every case.

If either window isn't usable, the array stays null. That is exactly what the wrong-password test needs: `Assert.Null` on the exchange plus a non-empty `Com.GsErrMessage`. The one edge I can't cover is a form that never becomes visible at all. Then the handler stays subscribed. That is probably harmless in a test run, but worth keeping in mind. The old `Chat` helper goes away, and the expected four strings become one shared array reused by both the `MdoChat2Frm` and `MdoChatFrm` tests.

The tests should pin down that each launcher actually opens its form under the expected name, so the `OpenForms` lookup succeeds. They should also confirm that the web-price results, including masking by user, match what the direct construction produced. The chat round trip should show identical visible rows for both chat implementations, and a bad server login should leave the menu-opened chat unusable with an error message set. I still need to confirm that each launcher reads `Mnu.GsWebBarcodeBar` and `Com.GsUserName` at the point where the handler sets them.